Excel report export assigns colors to cell interiors and fonts as System.Drawing.Color objects. Excel does not take a .NET Color struct there, so the colors fail to apply as intended. Highlighted cells and the header font should come out in the intended colors so reports render and print correctly.

In FormattingExcelCells, the font color is already passed through ColorTranslator.ToOle, and the comment there says why: Excel expects an OLE color value. The interior line does not do this. It gives range.Interior.Color the raw Color that ColorTranslator.FromHtml returns. The same mistake is in the header-writing branch, where excelSheet.Cells.Font.Color gets System.Drawing.Color.Black directly. Over COM interop a Color struct is not a valid OLE color, so the fill and header font are probably wrong or fail.

The fix follows the pattern the font line already uses. I wrap both assignments in ColorTranslator.ToOle and keep FromHtml for parsing the hex code. Black still needs converting because the value's type matters, not what it is. A test should export a report with a colored range and check that Interior.Color equals the OLE value of the HTML code and that header cells read back as OLE black.